This test class has compiler warnings and leftover clutter. It has an unused Xamarin.Forms import, plus locals from the update-connection helper calls that are assigned and never read. Clean these up so the test builds without warnings and reads clearly, without changing what the test does.

The test connects two devices for a firmware update through VendorJobTests.ConnectForUpdate. The first call is deconstructed into selection and firstItem, and the second call's result goes into secondItem. Only selection is used afterwards, for the PropertyChanged subscription and the UpdateClick. firstItem and secondItem are never read, so they trigger unused-variable warnings. The using for Xamarin.Forms probably adds nothing to this file either, but I need to confirm that nothing else here, such as the Click helper, relies on a Xamarin.Forms type before I drop it.

I'll replace firstItem with a discard in the deconstruction. For the second call I'll just make the call and ignore its return value rather than discarding it explicitly, because its side effect of adding the second device to selection is what matters. Both calls stay in place so the test's setup and behaviour are unchanged. The existing assertions on the update messages keep checking the same thing, and the build should compile cleanly.